In the SFTP class, the private field that holds the SSH.NET `SftpClient` is named `_ftpClient`. The name suggests a plain FTP connection, and it appears throughout the class: connection setup, uploads, downloads, moves, copies, directory handling and disposal. Anyone reading or maintaining the SFTP code has to stop and check which protocol is involved. Please give the field a name that matches the SFTP client it holds, so the code reads correctly. Nothing a script or caller sees should change: same public methods, same behaviour, same timeouts and error handling.

The class keeps one private field of type `SftpClient`, created in the constructor from `SFTPConnectionSettings`. It is created with or without a port, depending on whether one is configured, and its `OperationTimeout` is set from `readTimeout`. Every operation goes through that field. `EnsureConnectedAsync` checks `IsConnected` and calls `ConnectAsync`. The `_serverWorkingDirectory` getter combines the client's `WorkingDirectory` with the local `_workingDirectory`. Move and create-directory call `Exists`, `DeleteFileAsync`, `GetAsync` and `CreateDirectoryAsync`. Uploads and downloads call `UploadFile`, `DownloadFile`, `OpenRead` and `GetAttributes`. The listing code uses `ListDirectory` and `WorkingDirectory`, and `Dispose` releases the client. The field is called `_ftpClient`.

That name is the whole problem. The type is `SftpClient` and the class is built around SFTP-specific settings and option types, yet every call site reads as if it were talking to a plain FTP client. The namespace is `calvalor.SDK.FTP`, so the project probably has, or may later have, an FTP counterpart. In that case a field called `_ftpClient` inside the SFTP class is easy to confuse with the other one when code is compared or copied between them. I want the field to say what it holds: `_sftpClient`.

I could leave the field alone and explain it with a comment, but that leaves the misleading name at more than twenty call sites, and a comment near the declaration does not help someone reading a method further down. I could also rename the class or the settings type to make things consistent. That would touch public surface and other files, which this request explicitly does not want. Renaming the private field alone is cheap, purely local, and fixes exactly the reading problem.

Because the field is private, the rename only has to cover this file. I need to catch every use. Some sit inside expressions and closures rather than simple statements: the `_serverWorkingDirectory` property getter, the lambdas passed to `Task.Run` for uploads and byte downloads, the `new FileInfo(item, ...WorkingDirectory)` call in the listing loop, and the one-line `Dispose`. The compiler will flag any reference I miss, so a leftover `_ftpClient` cannot slip through silently. I should still search the project for the old name, in case something reaches the field by reflection or a partial class declares part of this type. I expect nothing, but it is worth a look.

I am deliberately not changing behaviour alongside the rename. The constructor keeps its two branches and its `?? 22` expression as they are. The move logic still returns silently when the target exists and overwrite is off. The copy still rewinds the memory stream before re-uploading, and the append-mode download still seeks the remote stream. The existing comments describe that behaviour and stay accurate after the rename. Mixing a rename with logic changes would make review harder and blur the intent. If any of that behaviour deserves attention, it belongs in its own change.

For verification, the important thing is that the build succeeds and that the existing SFTP tests, if there are any, pass unchanged. There is no new behaviour to pin down. A test that runs connect, upload, download, move, list, delete and dispose against a test server would confirm every renamed call site still reaches the same client. A quick scan of the final file for any remaining `_ftpClient` finishes the check.